Once a released lab result is posted to RNDS as a bundle, nothing is recorded in rnds_rcl for it. The later retrieve and response steps look bundles up by key in that table, so they have nothing to confirm. Each successful send should be recorded with its patient, result identifiers, send time and returned bundle key.

The constants class already has the SQL for later steps. QueryUpdateRndsRetrievebundle and QueryUpdateRndsResponse both update rnds_rcl by rnds_r_bundlekey. But no statement creates those rows, so the sending side has no query for recording what it just sent. I am adding an insert template that sits next to the existing ones and follows their string.Format style. It covers rnds_r_pac, rnds_r_tpcod, rnds_r_cod, rnds_r_dthr, rnds_r_dsc, rnds_r_atr, rnds_r_dthr_envio and rnds_r_bundlekey.

Quoting needs care. Only placeholders {1} and {7} are wrapped in quotes. The date slots {3} and {6} stay bare because the caller passes either a date expression or the literal SYSDATE, as the retrieve update already does. The new bundle-sending code fills the slots from row["rcl_pac"], rcl_tpcod, rcl_cod, a formatted rcl_dthr, dsc_cod and atr_num, plus the bundleKey field from the RNDS reply. That means the other values must format as valid SQL literals. This depends on the column types, which I still need to check against the table. A test should run one send and confirm that one row appears with the bundle key and a send time set. The retrieve step should then find that row.